In the coroutine that reveals newly released quest checkpoints, the local variable that tracks which display row is being filled is called `num`. The name sits next to `now_num` and `_use_list_num` and hides what it means. Readers have to trace the loop to see it is a row index. Renaming it should make the logic easier to follow without changing behaviour.

The loop starts a counter at `_use_list_num` and walks `_release_bits`. For each bit it activates `_list_obj` at the counter, sets the quest release flag, writes the checkpoint's `QuestName` into `_list_text`, fires the "In" trigger on `_list_anim`, then increments. It stops early once the counter equals `_list_obj.Length`, so extra checkpoints never get their release flag set. Afterwards the counter becomes the new `_use_list_num`. The wait on "QuestFieldContents_On" runs only when the counter moved past `now_num`. Calling this counter `num` makes it look like a count. Beside `now_num` it is easy to misread which value is the old row and which is the new one.

I am renaming it to `row` everywhere in this block: the bound check, the three array indexings, the increment, the assignment back, and the `now_num < row` comparison. I am keeping `now_num` as it is so the edit stays narrow. The counter is local, so nothing outside the method changes. Behaviour is the same, so existing tests of the early break and the conditional wait should still pass unchanged.